Two problems on the betting spots. When a bet grows past the exact chip values, the extra chip that gets added shows whatever face the prefab has, not the face for its own amount. Also, clearing one spot hides the Clear and Cancel buttons even when other spots still hold bets. Chips should show their real value, and those buttons should stay available while any stake remains.

When the selected amount doesn't merge into the exact chip values, the code instantiates `chipsPrefab` and sets only `chipsValueText`. The image keeps the prefab's default sprite, so the chip's face doesn't match its amount. I'll assign the sprite from `BetManager.Instance.GetChipSprite(currentBetAmount)`, using the same amount the text shows, so the face and the label always agree.

In the branch where a spot's bet drops to zero, the code hides the highlight. It also turns off `m_ClearButton` and `CancelSpecificBet` unconditionally, even though other spots may still have stakes. I'll hide those buttons only when no entry in `BetManager.Instance.playerBets` has `bet.betAmount > 0`. That is the place where the bet state actually lives, so I'd rather check it than track a count in this spot. This probably assumes the current spot's own entry is already at zero when the check runs, and I still need to confirm that ordering. A test should place bets on two spots, clear one, and check that both buttons stay visible. Clearing the last one should hide them. The test should also place an unmerged amount and check that the chip's sprite matches that amount.